The string-lookup helper in this view model has an unreadable name, which makes the column-sort mapping and the checkbox selection-key code hard to follow and review. Every call site reads as noise rather than "fetch a stored string by index". Please give the helper a clear, descriptive name throughout this view model and its partial pieces, in line with the readable naming the neighbouring view models are getting. Behaviour must not change: the same indices, the same sort fields and descending suffix, and the same row keys as today.

This part of the view model calls a private static lookup, `FNWs8ByZTGTK2fZPpAS(int)`, for every string it needs. The sort handler compares the grid column's `memberPath` against seven looked-up strings and maps each to an `orderName`. On a second click after an ascending sort, it builds `DeclarationSorting` from `orderName` plus a looked-up suffix, or uses "" when `orderName` is empty. The two checkbox handlers build `SelectedDC` keys from `bgd_no`, `fp_no` and, for `GuidanceInvoiceCkbgdFpModel`, `file_name`, joined by the separator at index 13140. The logic is readable, but the helper's name is unclear and tells a reader nothing, so every line needs a second look.

The fix is a pure rename to `HiddenString`. The helper is declared in another partial piece of this class, next to the `_invoice` field, as an expression-bodied method that returns `string.Empty`. Its declaration and every call site here have to change together, or the build breaks. I'll also search the rest of the class's partial files for any remaining callers of the old name.

The code offers another route. Other view models in the same namespace now call the shared `StringResources.HiddenStrings.Get` directly, and I could inline that here too. I'm keeping the private helper and only renaming it. That keeps this piece's behaviour tied to its own helper, with its own return value. It touches only the identifier and leaves every index and the surrounding control flow exactly as they are, which makes the change easy to review line by line. `InvoiceNotificationHZWriteViewModel` is getting the same `HiddenString` rename for its own helper, so the two classes stay consistent.

I need to make sure nothing shifts. Each index moves across unchanged: 19938 through 20076 for the paths, 4838, 20094, 20110, 20124, 20140, 20152 and 2252 for the mapped names, 9330 for the descending suffix, and 13140 for the key separator, used twice in the three-field key and once in the two-field key. The `orderName.Length < 1` guard, the `ContainsKey` check and the direction toggle stay as they are. Because the helper's body is untouched, every comparison and concatenation returns the same value as before, so sort requests and selection keys stay identical.

A test doesn't need to target the name. It should pin the observable results. Clicking a column that was previously ascending should set `DeclarationSorting` to "" when the mapped name is empty, and otherwise to the mapped name plus the suffix. It should also flip the column to `Descending`. Ticking rows in each layout should produce the expected `SelectedDC` keys, with a repeated tick not throwing. Running these before and after the rename, plus a clean build, confirms the change is behaviour-neutral.